The performance views compute each group's share as a percentage of a grand total. The total is quantity when the selected measure is "qte" and net TTC otherwise. When that grand total is zero, the division throws DivideByZeroException and the whole view fails to build. This happens with an empty period, or when returns cancel out sales. A zero total should not crash the screen. Every group's percentage should show as 0 in that case, and all four groupings should behave the same. The normal calculation should not change (group qte 5 over totalqte 20 still gives 25).

Right now each of the four grouping projections sets pourcentage by dividing the group sum by a grand total and multiplying by 100m. The first one is BySousFamille, and the other three follow the same rule. The group sum is x.Sum(j => j.qte) over totalqte when libperformance is "qte", and x.Sum(j => j.totalttcnet) over totalttc otherwise. These are decimal divisions, so a zero divisor throws DivideByZeroException instead of giving infinity or NaN. The comments even say so: the first one documents the throw, and the others say the divisor must be nonzero. Nothing enforces that, though. A period with no sales, or sales fully offset by returns, gives a zero total, and the exception takes down the whole grouping.

The fix I want is local to the expression. I guard each branch of the ternary with its own divisor check, totalqte != 0m and totalttc != 0m, and return 0m when the divisor is zero. I check each divisor separately rather than checking both up front. In "qte" mode only totalqte matters, and a zero totalttc there should not zero out the quantity-based share, or the reverse. I could filter empty inputs before grouping or catch the exception higher up, but then the view would still show no rows. When the total is zero, the rows themselves are still meaningful (quantities, TTC amounts), and only the share has nothing to say. So 0 is the honest value to put there.

On edge cases: the totals can be nonzero but negative, for example when returns outweigh sales. Those still divide normally and may give negative or over-100 percentages. The guard only covers exact zero, and I am not changing that behaviour here. The check is exact decimal equality, which is fine because these are sums of decimals, not floating-point values.

The same expression appears four times, so all four need the identical guard. Otherwise one grouping would still crash while the others recover. The comments also need updating. The first one should describe the new rule (a zero total gives 0) while keeping the worked example, and the "divisor must be nonzero" notes on the other three become plain "same share rule" references. I should probably also check how totalqte and totalttc are computed above these projections, to confirm they cannot be null or come from another source that needs the same handling.

A test should build each grouping over data whose relevant total is zero and assert that no exception is thrown and every pourcentage is 0. That needs to be done in both "qte" mode and the default mode. A further case should have a zero totalttc with a nonzero totalqte in "qte" mode, to confirm the quantity share is still computed. The existing 5-over-20 example should still yield 25.